The API service in Tallatix.Kodo.Core.Services.Api writes its catch clauses as `catch (System.Exception ex)` even though the rest of the file uses short type names. Other service files are being cleaned up the same way: `System.IO.Path`, `Serilog.Log` and `Services.NotificationService` become plain `Path`, `Log` and `NotificationService`, and unused type aliases are dropped. I want this file to match, using the short `Exception` name everywhere. Nothing about exception handling, logging or `SendLogs` calls should change. This is a readability and consistency cleanup only.

Several methods in this class wrap their work in try/catch and name the caught type fully qualified as `System.Exception`. These include ChangeEncryptionPassword, ConfirmActualization, DeleteTag, EditProtectedObjectTag, GetKodoLanguage, ResolvEncryptionPoliceConflict, SetEncryptionSettings and SetKodoLanguage. Each catch then calls `Log.Error` with a message. Some of them, such as ChangeEncryptionPassword, ResolvEncryptionPoliceConflict and SetEncryptionSettings, also call `SendLogs()`. The `System.` prefix adds noise and stands out from the rest of the service code, which is being moved to short names throughout.

The plan is to write `catch (Exception ex)` in every one of these places and leave the bodies exactly as they are. `Log.Error` is already called unqualified here, so `Serilog` is probably imported. What still needs a look is whether `using System;` is present at the top of the file. It probably is, since other unqualified framework names appear. Also, no other type named `Exception` should be visible in `Tallatix.Kodo.Core.Services.Api` or any of the imported namespaces. If one were, the short name would bind to it instead and the catch would quietly narrow. I won't add an alias; that would run against the cleanup elsewhere, which removes aliases like `Element` and `Task`.

There is no behavioural change to test. The real check is that the project compiles and that every catch still resolves to `System.Exception`, so each handler keeps catching everything it did before. Existing tests for these API methods, if there are any, should pass unchanged. A quick search for leftover `System.Exception` in this file helps confirm it is consistent.